When a desktop switch press arrives during a glide and points off the edge of the grid, the press is silently dropped. The analytics timing that the press started then never closes. Such presses should still be answered, so switch timing and analytics stay balanced.

Right now the extend path in DesktopPan makes the glide's switch activity current. It then asks glide.ExtendToward(direction). If that returns false, it returns early and publishes nothing. Extensions never wrap, so a direction that leaves the grid is ignored and the current glide keeps playing. That part is right. The problem is the analytics side. The press probably opened a measurement for a switch request, and nothing ever marks that request as finished. Every edge press during a glide leaves that timing open.

I would rather publish an abort event in the false branch than return a status or move the bookkeeping elsewhere. An event type for this already seems to exist: RequestToSwitchToDesktopOutsideGridAborted. It is likely used where a switch outside the grid is refused with no glide running, so reusing it keeps both cases reported the same way. It also has to be published while the glide's activity is current, so it is tied to the right activity. The glide itself must stay untouched: _glideEpoch is not bumped, there is no Glide.Extended event, and PlayGlide is not called. A test should press toward an edge mid-glide and check three things: exactly one abort event is published, no Extended event is published, and the glide keeps going unchanged. I still need to check that whatever consumes the abort event closes the timing correctly when it arrives inside an active glide.